The favourite-loading query code stores a DataTable in a variable named `ds`, which reads as if it were a DataSet. That misleads anyone reading or extending the row-mapping logic. The variable should be named for what it holds, with behaviour left exactly as it is.

The method awaits `sqlQuery.ExecuteReadSQLAsync(SQL, QueryConnection)`, which returns a DataTable, but it assigns the result to `ds`. The code then null-checks it, returns null when `Rows.Count <= 0`, and projects over `ds.AsEnumerable()` into an anonymous type. The mapping there already depends on fragile positional column suffixes such as CreatedDate1 and UserId2, so the name should not add to the confusion. The conventional short name for a DataTable is `dt`, so I rename every use. The three places that reference it are the null check, the row-count check and the LINQ source.

This is purely a rename, so no logic, comparisons or column names change. I keep it this small on purpose and leave the join-order coupling and the rest of the projection alone. A similar naming cleanup elsewhere renames `sbs` to `propertyName`. The behaviour should stay unchanged: a null result, zero rows returning null, and a populated row mapping FavoriteId.